The search models build their stored-procedure calls by pasting the session ID in raw. If the session ID is not a plain number, or is empty, the generated SQL is malformed and searches fail. Every search should pass the session ID as a proper quoted value.

Right now this model builds an exec string where @SessionID is simply the result of Utils.GetSessionValue(Sessions.SessionID, "") concatenated in with no quoting. That only yields valid SQL when the value is numeric. A textual session ID breaks the statement. So does the empty default here, which leaves "@SessionID = ," dangling. The same raw concatenation appears across many search models: named-parameter, positional and interpolated forms, with defaults of "", "0", "1" and "-1". So the fix has to reach all of them, including files I still need to check.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than hand-adding quote characters at each site. Judging by its name, it quotes real values and leaves a null as an unquoted NULL. It probably also deals with embedded quotes in one place. Numeric defaults like '0' become string literals, which SQL Server should convert implicitly if the parameter is still an int, but that is worth confirming per procedure. A test should pin down the generated string for a textual session ID, the empty default, and a null session value.